Two tests in the Beaver test class both open a main window the same way. Each sets the program and standard paths, uses a timer to close the modal start dialogs, starts a new project and creates the storey "EG". That setup is copied word for word into WallGoesToTheWallPlugInBehindAnEmptyPlace and PlugInWallIn2DTakesTheGivenThicknessAndHeight. It is hard to read, and any fix to the startup has to be made twice. I want the two tests to share one setup so each test body shows only what it checks. Their behaviour and assertions should stay exactly the same.

Both plug-in wall tests open with the same block. They build an MDIParent with null. They point Globals.mProgramPath at the bin folder five levels up and set Globals.mStandardPath under it. They start a Timer with a 500 ms interval that closes every modal open form, call Show and Application.DoEvents, stop the timer, call InitNewProject, and assert that CreateStorey("EG", ...) succeeds. Only after that do the tests diverge: both look up the SeldeNia.Plugin instance in PlugInMan.mIpi and then check their own wall behaviour. The duplication is plain copy and paste, so if the path layout or the dialog-closing trick changes, one copy could be fixed and the other forgotten.

I'll lift this into a private static helper that returns the MDIParent with the new project and its one storey. It fits as a plain function and not a constructor or fixture. The class also has a test that builds an MDIParent and calls mdi.Close() without this whole setup, so a constructor would force every test through it. An xUnit class fixture would share a single window across tests, and these tests change project state by adding walls. A fresh window per call keeps them isolated, just as they are now.

The Assert.True on CreateStorey moves inside the helper. That is fine: an xUnit assertion throws wherever it runs, so a failed storey still fails the calling test. The timer's event handler is a closure inside the helper, which changes nothing, since it is stopped before the helper returns. The helper name should say what it delivers, a new project with a storey and its start questions closed, and the comment above the first test stays with the test, not the helper.

Nothing else needs to change. The plug-in lookup stays inside each test. It could also move, but it is not part of "a project with a storey", and the first test's comment is about that lookup. Both tests should keep passing unchanged. No new test is needed, because this only reshapes test setup.